On the page listing MA items, changing "show archived" from the bottom navigation while the page is open leaves the list unchanged. Only the page's own switch reloads the rows. The rows can also come from a different site than the one the page was opened and access-checked for. Whichever control flips the archived setting, the list should reload with the sort reset, and it should always show data for the page's site.

Today ToggleShowMAArchived clears CurrentSortColumn, sets Model.ShowMAArchived and calls OnStateChange directly, so only the page's switch triggers a reload. The bottom nav writes the same flag on the shared Model, but nothing on this page hears it, and the rows stay stale. Separately, OnInitializedAsync checks access against mySite but then loads with Model.CaldarenSite, which may still hold another site. I assign Model.CaldarenSite = mySite after the access check so the loaded rows match the page's site.

Rather than have every caller remember to reload, I subscribe to Model.PropertyChanged in OnInitialized. When the property name is ShowMAArchived, I reset CurrentSortColumn and call OnStateChange. The switch then only clears the sort column and sets the flag and relies on the same path, which avoids a double load. The event may be raised from another component's handler, so I marshal through InvokeAsync. OnStateChange is async void, so its doc comment should name the new caller. The Model outlives the page, so I override Dispose(bool) to unsubscribe. Otherwise a closed page keeps reloading and leaks.

It still needs a look whether the Model raises PropertyChanged only on a real change; if not, redundant reloads happen. A flip during the initial load could also start a second overlapping fetch. Tests should pin down three things. Flipping ShowMAArchived from outside the page reloads the rows and clears the sort. After disposal, a flip does nothing. The initial load uses the page's site.